The enum passed to `BindTarget`, `BindPipeline` and `CreateHandle` on the graphics sink is called `RenderTarget`. The name suggests an off-screen render target, but all the code does with it is select a framebuffer binding point such as `Framebuffer`. In the same way, `SetRenderState` takes an enum named `RenderSettings` whose values are `Cw` and `Ccw`, which are front-face winding directions. These names mislead anyone reading the render-buffer and line-style code. The wanted outcome is that each of these parameters uses a type named for what it actually represents, and that every caller, including the render buffer, compiles and behaves exactly as before.

Today the render buffer's constructor generates an FBO handle and binds it through `BindTarget(RenderTarget.Framebuffer, _fboHandle)`. It attaches the colour texture and then the depth-stencil texture with `BindPipeline(RenderTarget.Framebuffer, ...)`. At the end it restores `previousFramebuffer` with the same enum value. The readback path that builds `__fpixels` follows the same pattern. It binds `_fboHandle` and sets the viewport and program. After converting the bytes it rebinds `previousFramebuffer` and restores `IsDrainEnabled`. The only value this file uses from the enum is `Framebuffer`, in six places. The name `RenderTarget` says nothing about a binding point, and that is the whole problem.

The `IDrawCommandSink` interface is the authority here, so I am changing it first. `BindTarget`, `CreateHandle` and `BindPipeline` will take `FramebufferTarget`, and `SetRenderState` will take `FrontFaceDirection`. Once the interface changes, every call site in this file has to follow, or the build breaks. I could add a type alias or keep `RenderTarget` as an obsolete duplicate. That would leave two names for one concept, and would probably need casts where the two meet. A clean rename is simpler, and the compiler will find every reference for me. The member names `Framebuffer`, `Cw` and `Ccw` stay the same, so only the type qualifier changes at each use. The surrounding calls stay exactly as they are: `QueryValue`, `QueryInt`, `BindVertexBuffer`, `BindBuffer(ShaderProgram2.Renderbuffer, 0)` and `SetViewport`.

Beyond this file, the line-style applier switches winding with `Cw` before a mirrored draw and restores `Ccw` afterwards. That code has to use the new front-face type. The concrete sink implementation or implementations also need their signatures updated. Any mapping to native constants should probably be checked to confirm it still maps `Framebuffer` to the same underlying value. I will give the renamed enums the same numeric values and the same underlying type, so nothing that casts or stores them as integers changes meaning. I still need to search the rest of the project for other `RenderTarget` or `RenderSettings` uses, such as enum parsing, `ToString` in logs or reflection. A rename would change their output.

Behaviour should be identical. A test should build a render buffer, draw a known colour, and read it back through the pixel path. It should check that the framebuffer bound afterwards is the one that was bound before the call, and that `IsDrainEnabled` returns to its prior value. A second check should draw with a mirrored line style and confirm the front face is `Ccw` again afterwards. A simple assertion that the renamed enum values equal the old numeric values would also pin down the mapping.